The codebase still carries the TALDAREN name in its namespaces, using directives and logger calls. The product is to be known as CMS, so every namespace and logger reference needs to use the new name consistently. Otherwise the assemblies and code will not line up.

The decimal field helper sits in the TALDAREN.Business.DataDriven.Persistence namespace. It imports TALDAREN.Business.Util and logs through TALDARENLogger.Logger.ErrorFormat when the value it reads back is not a decimal. The rename to CMS is being done across the persistence helpers (int, short, long, string, bool, enum) and the workflow activities. Once CMS.Business.Util exposes the logger as CMSLogger, this file must change with them, or it stops compiling and sits in a namespace its siblings no longer share.

This is a purely mechanical rename. I keep the log message text and the behaviour the same. The check still only logs, and the cast that follows still throws for a non-decimal value, DBNull included. Fixing that is outside this rename. Other files I haven't touched yet probably still reference TALDAREN names and need a search. A build of the whole solution, plus running existing tests, should pin down that nothing still points at the old namespace.